Singleton access across the game scripts is noisy and inconsistent. In the terms-of-use and credits dialog code, every button handler reaches the managers through the generic base type, such as SingletonMonoBehaviour<BakumatsuManager>.Instance and SingletonMonoBehaviour<FadeManager>.Instance. Elsewhere the same classes are reached in different ways. That makes the handlers harder to read and to search, and it spreads the base type's name through caller code. The wanted outcome is that callers reach each manager's singleton through the manager's own type name, uniformly across the scripts, with no change in behaviour for any button.

Today each handler in this dialog script, on terms_yes, terms_no, terms_privacy, credits, terms_ok and the remaining terms button, plays a tap effect through SingletonMonoBehaviour<BakumatsuManager>.Instance.Tap_effect(). After that it checks Button_Manager.button_switch or the Toggle. The accept path in the Start scene also calls SingletonMonoBehaviour<FadeManager>.Instance.LoadTitle("Opening", 1.0f) before destroying the dialog. BakumatsuManager derives from SingletonMonoBehaviour<BakumatsuManager>, so the static Instance member it inherits can be named through the derived type. BakumatsuManager.Instance refers to the same property. I assume FadeManager follows the same pattern, but I still need to confirm that it derives from SingletonMonoBehaviour<FadeManager>. If it doesn't, FadeManager.Instance won't compile.

The cause of the noise is nothing more than the spelling at each call site. I'm going to rewrite every such call in this script to the short form. Adding a wrapper or a cached field would bring in new state and lifetime questions that the short form avoids. The same rewrite is happening in Data_Transfer, WebAPI, BakumatsuManager and Scene_Cash. That covers the duplicate-instance checks in the Start methods, the WebAPI.Instance.StartCoroutine calls and the Tap_effectScenario call. Data_Transfer and BakumatsuManager also drop the bakumatsu.api qualifier on UserDB and UserData. For that to compile, I need to confirm that a using bakumatsu.api directive is in effect there. I can see one at the top of BakumatsuManager.

The edge cases are about order and gating. In every handler, the tap effect must still play before the button_switch check, so a gated tap still gives feedback. The Toggle must still gate the accept path. Destroy(WebAPI.inctance) must still run before the tap effect in the privacy handler and the one that follows it. I'll leave that oddly spelled static field untouched, since its meaning is unclear. The Start-scene branch should still load the title and then destroy the dialog.

Since this is only a change of syntax, the main check is that the project compiles. After that, a short manual pass should exercise each terms button with the Toggle both on and off, tap twice to confirm the one-shot gate still blocks the second press, and confirm that accepting in the Start scene still fades to Opening.